The audio mixer hard-codes the 48 kHz figure in several places even though a `Rate` value already exists. The speaker synth, the game-audio and haptic ring buffers, and both resampling steps each carry their own literal. If the output rate ever changes, these drift apart silently: buffers stop holding one second, and resampling divides by the wrong number. Everything should follow the one rate definition so a single edit keeps them consistent.

At present the class already compares incoming rates against `Rate` (`rate != Rate`) in the game-audio push and in `PushHaptic`. Once it decides to resample, though, it divides by a literal `48000d`. The same literal also sizes `gameRing` and `hRing`, the first commented as one second at 48 kHz, and it is passed to the `ToneSynth` constructor for `Speaker`. The comparison and the divisor therefore come from two different sources. Today they agree only because `Rate` is presumably 48000. Changing `Rate` would make the skip/repeat step in the nearest-earlier-frame resampler wrong, and the rings would no longer be one second long.

The fix is to replace every such literal with `Rate`. In the step calculation I cast to `(double)Rate` so the division stays floating point. Otherwise integer division would give 0 at 44100 and 2 at 96000, which would break the 44.1 kHz case. The ring sizes become `new float[Rate]`, which keeps the "1 s" meaning. Passing `Rate` to `Speaker` requires `Rate` to be a compile-time constant or a static that is initialised before instance field initialisers run. I should confirm that, and also confirm its value is still 48000 so behaviour does not change. The "@48 кГц" comment is then only a description of the current value. The same tidying up of a magic number is happening elsewhere, where a skill-slot literal is replaced by a named constant.

A test should pin the step: 44100 input gives 0.91875, 96000 gives 2, and a matching rate or a rate ≤ 0 gives 1. It should also check that both rings have length `Rate`.